The solution no longer builds. In the code that refills pre-bill (PreConta) items, calls to the quantity-truncation routine and to the save routine, and the PreConta type, are now ambiguous or resolve to the wrong class. The code must compile again and keep the same refill behaviour.

This file sits in the Melnorel.RenlaZa.UI namespace. When it refills pre-bill items, it recalculates each quantity with PDV.CalcularQuantidadeUsandoTruncamentoValores(x.ValorTotal, x.PrecoUnitario), stores that on x.Quantidade, and then calls DAO.Salvar(x). The UI namespace has its own PDV window class, so the unqualified PDV binds to that class and not to Business.PDV. DAO and PreConta also probably clash with names imported from other namespaces. Renaming the UI window would ripple through XAML and many files, and dropping usings would break other lookups. So I qualify the two calls as Business.PDV and Business.DAO, which resolve through the parent namespace. I also add an alias that pins PreConta to the Data type. The other UI files hit by the same clash get the same treatment.

Behaviour must not change: the shown and stored quantities stay equal, and every refill still saves each item. A test should refill a pre-bill and check that each item's quantity equals the truncated calculation and is saved.